Calling code that checks the outcome of on-site operations has no general success value to compare against. It can only use the one tied to kasukon results. A neutral, equivalent success code is wanted so that non-kasukon callers can test for success readably and consistently.

In the DEFINE region, the only success value is ONSITE_KASUKON_RESULT_SUCCESS, which is 0. Every other code next to it is a negative kasukon failure: invalid URL, invalid state, failed HTTP connection and so on. Code that reports general on-site errors, which are probably being handled in the other files that change, would have to borrow the kasukon-specific name to say "success". That reads wrong and links unrelated paths to kasukon.

I define ONSITE_ERROR_SUCCESS as an alias of ONSITE_KASUKON_RESULT_SUCCESS rather than a separate literal 0. That way the two can never drift apart, and any comparison between a kasukon result and a general error result still holds. The existing kasukon constant stays as it is, so current callers are unaffected. The callers that want the general name still need a look. A test should pin down that ONSITE_ERROR_SUCCESS equals ONSITE_KASUKON_RESULT_SUCCESS and that both are 0.